Checking whether an entity is of a given class is spread across several differently named helpers on the entity classifier: an unclear short name used in the NPC data tables, plus others such as IsCatFinancing, isEntityType, IsInGroup, IsService, inClasses and IsPlayerForAI. They all answer the same question, whether a class equals one class or appears in a list. Readers cannot tell from these names what is being checked. I want one clearly named class check, used consistently. The NPC data lookups for table index, elite HP scale and damage scale should use it, and every result they produce should stay exactly as it is.

In NPCData, every place that asks "is this npcId of that kind" goes through EntityClassifier.gzl. That includes the loop that finds an enemy's row in NpcIds, the elite HP chain that multiplies the scale by 0.3, 0.5, 0.6 or 0.67, the strong elite chain, and the damage scale with its 0.4 and 0.6 factors. The name gzl tells a reader nothing. The comments have to explain that matching is not a plain ==, and that the first match wins. Other call sites use their own names for the same test, which makes the classifier hard to reason about.

The classifier is getting a single method name, IsOfClass. One overload compares two ints with ==. The other returns true when the class appears in an int array, and false when the array is null. My job here is to move NPCData's calls onto it. The callers elsewhere (the bullets, the boss spirit, the NPC manager, the fox boss, the player fist, BaseGood's VIP radius) move onto it too. I am renaming the calls rather than keeping gzl as a thin forwarder. A forwarder would leave two names for one idea, and that is the confusion I am trying to remove.

The risk is behaviour. The new check compares the class whole, with no masking down to a kind. Before switching, I still need to confirm that gzl was plain equality, or plain membership for arrays, for the values NPCData passes in. If gzl did any masking or grouping, the index lookup and every scale chain could quietly start missing ids. The most visible failure would be the index lookup: an id in no table throws, and every per-enemy getter depends on that lookup. The types also matter. I need to check whether NpcIds[i] and the NpcNNNId fields are ints or int arrays, so I know which overload each call binds to. Both overloads exist, so the call sites should compile either way.

The structure of each function stays the same. The loop still returns the first matching index, so the order of NpcIds still decides ties. Under exact equality, a tie can probably only happen if an id is listed twice. The if/else chains still apply only the first matching multiplier, so an id gets at most one factor. BaseDamageScale and StrongEliteHpRatioList[level] are read as before. A level outside that curve still throws, and the unused level and rank arguments stay unused. A null list now reads as "holds no class", so a missing table entry answers false instead of erroring. I should check whether anything relied on the error.

Other parts of the build need attention alongside this. The old helpers on the classifier have to go once nothing calls them. That means finding every remaining reference to gzl and the other names across the project, not only in the files I am touching. EntityData's constants keep their names here. Any rename of those is separate work.

Tests should pin the numbers, not the names. The lookup should return the first index for a known id and throw for an unknown one. The elite HP scale for kind 20 should come out as 0.9 * 0.5 = 0.45, and an unlisted kind should keep 0.9. On the strong elite curve, a value of 3 for kind 40 should give 1.65. The damage scale for kind 320 should be 9 * 0.4 = 3.6, and it should not vary with rank. For the classifier itself, I want cases for an equal class, a different class, membership in a list, absence from a list, and a null list returning false.